The text screen dump of the game state (the one listing the robot and moving objects) does not say enough. A simple enemy that walks down the left or right face of the pyramid shows up only as "at" plus raw coordinates, and the screen never mentions when enemies are frozen or when extra crystals are on offer. Someone reading the dump, or a test author, cannot follow what is happening.

Today `Place` only matches a position against the top of each cube. It loops over `a` from 0 to 6 and `b` with `a + b <= 6`, compares the position with `TringleScene.Centre(a, b) + Vector3.up`, and falls back to "at " plus the vector. The simple enemies travel along different faces, though. The new enemy tests treat a cube's left side as Centre plus (-1, 0, 0) and its right side as Centre plus (0, 0, -1). Those positions never match, so the cube-based description stops working for two of the three simple enemies. I'll generalise `Place` to try three offsets, the top, left and right, each with its own phrase. I'm keeping exact Vector3 equality, the same test the top check already uses. Tops are tried first, so a top match still gives "on cube". Unmatched positions still print "at …".

The screen also needs two state flags that matter while playing. When `ec.bonusstoptimeenabled` is set I'll print "Enemies frozen". When `ec.ExtraCrysLabelObject` is active I'll print the `ExtraCrysText` value. A test should pin down a few cases: an enemy resting on a side reads "on the left/right side of cube (a,b)", a top position is unchanged, and the two lines appear only when their conditions hold.